The cache of loaded asset bundles in CGResource is held in a field called m_BuList, and the unload loop calls each bundle `en`. Neither name says what it holds, so anyone reading the loading and cleanup code has to work it out. The field and the loop variable should get descriptive names. Behaviour must not change in any way.

The private dictionary m_BuList maps a bundle file name to the AssetBundle already loaded for it. The loading path checks it with ContainsKey before calling AssetBundle.LoadFromFile on the result of GetAssetPath, and stores the bundle only when the load returns non-null. The cleanup routine clears unloadRequests, calls Unload(false) on every value in the dictionary through a loop variable named `en`, clears the dictionary, then calls UnLoadRes. The abbreviated "Bu" and the meaningless `en` hide the intent. That matters here because bundleRequests and assetRequests sit right beside the field and also deal with bundles.

I'll rename the field to m_BundleList and the loop variable to `bundle`. Every use of the field changes with it: the declaration, the foreach and Clear in cleanup, the ContainsKey and indexer read, and the indexer write after LoadFromFile. A wider cleanup, such as switching to TryGetValue or renaming to "cache", would alter logic or go beyond what was asked, so I'll leave that alone. The field is private, so nothing outside the class should break. Reflection or serialization keyed on the old name is unlikely for a non-serialized dictionary, but it is worth a quick search. The only check needed is that the project still compiles and bundles still load, cache and unload as before.